When the script editor cannot read a file, it keeps that file as its current one. A later save can then write the empty editor over a file that only failed to load. Also, a file that does not exist yet should open to a truly empty editor.

The Filename setter stores the new path and calls syntaxHighlightingTextBox.Clear(). If the file exists, it reads the file. On an exception it only writes the message to the console, so scriptFilename still names the unreadable file. Anything that later saves to Filename would probably replace that file's real contents with the empty editor. Resetting scriptFilename to "" in the catch leaves the editor without a file, which is what the updated setter comment says. I still need to check that the save path treats an empty name as "no file" and does not try to write to it, and that the finally block does not depend on the name.

For clearing, I set Text to "" instead of calling Clear(). It is unclear whether Clear() on this control reliably empties Text, and assigning Text states the intent directly. A test should open a path that does not exist, such as the existing file plus ".new.cs", after a real file has been loaded, and assert that Text is "".